The health update after each hit repeats the ratio of count to targetCounter three times, and every copy carries casts it does not need. This noise makes the ratio harder to read and maintain. Simplify it, keeping the animator value, slider tween and percentage text exactly as they are.

When a hit lands, the coroutine computes count over targetCounter three times. It passes the result to the avatar1 animator's "health" float, uses it as the target of health.DOValue over 0.25 seconds, and floors it times 100 for healthText. Each copy casts both operands to float. Casting count alone is enough: once one operand is a float, C# does the division in floating point, whether targetCounter is an int or already a float. So the second cast only adds clutter. I keep the cast on count because removing both would risk integer division if targetCounter is an integer, which would truncate the ratio to 0 or 1.

I could pull the ratio into a local variable, but I'm keeping this to a minimal edit on the three expressions. The DOTween kill guard and ordering counter update stay as they are. The results should be identical. A test should check that a partial count such as 3 of 4 still gives 0.75 and shows "75%".